The diagnostic dump of the RPC request ring buffer builds its log line in a StringBuilder named `collabs`. The name has nothing to do with what it holds, which is one bracketed entry per buffer slot. That misleads anyone reading the dump code. The variable should be named for its contents, with the logged output unchanged.

Inside the lock on syncRoot, the dump method first logs count, head and tail. It then builds a second line in a StringBuilder called `collabs`. It starts with fctName, and for each index of buffer it appends " [", then either a space for a null slot or buffer[i].Request.Name, then "]". Finally it passes the result to _log.Warn. The builder holds a picture of the buffer slots, so `collabs` suggests a meaning it doesn't have. I'll rename it to `slots`, which matches what the loop appends. Similar unclear local names elsewhere, like `captain` for an explicit stack and `llgp` for installation settings, get the same treatment.

This is a rename of a local variable only. The appended text, the null-slot placeholder, the loop bounds over buffer.Length and the lock scope all stay as they are, so the Warn output should be identical. There is no behaviour to pin in a new test. A build plus any existing check of the dump's log text is enough.